The student's class list on this page matches placements through a nested `Id` on `StudentId` and still imports the old `SchoolUI.Services` namespace. It should match on the student id directly, fitting how placements store it now, so the page builds and shows the right classes.

Right now the background task filters `AppCache.StudentClasses` with `g.StudentId?.Id == studentId`. That treats `StudentId` as an object reference whose `Id` is read behind a null guard. Probably `StudentId` is now a plain nullable id value, so that member access no longer fits. The `SchoolUI.Services` import is also being dropped from the sibling page models. I'll remove it here too, but I still need to check that nothing else in this file relies on a type from that namespace.

I'm using a direct `g.StudentId == studentId` comparison rather than `.Value` or a separate null check. The lifted equality on a nullable value never matches when `StudentId` is null, so such placements are skipped without throwing, as before. I'll reword the comment to say that. Everything else stays as it is: the `Task.Run` wrapper, the `StudentClassModel` projection and the `ObservableCollection` result.

A test should cover three cases. A placement with the matching id is included, one with a different id is excluded, and one with a null `StudentId` is excluded without an exception.